Several LaTeX formula lines in the calculation reports come out wrong. Wherever a numeric value with a format such as F0 or F1 sits right before the closing braces of a \frac numerator or denominator, the value is misprinted, or the formatting call throws and the report stops. The section-steel area step for A'_s is affected, and so are similar lines elsewhere. These formulas should typeset the actual computed numbers inside correctly balanced braces, so the written reports can be checked and compiled.

The A'_s step writes two LaTeX lines through StreamWriterTex.WriteLine with composite format strings. Literal braces in those strings are escaped as doubled braces. Some format items that carry a format specifier are followed straight away by escaped closing braces, as in {0,12:F0}}} or {6,9:F1}}}. In .NET's composite formatting, the parser reads the specifier up to a closing brace, but it treats a doubled "}}" there as an escaped brace that belongs to the specifier. So the specifier becomes something like "F0}", which is not a valid numeric format. Depending on the runtime, the output is garbage or a FormatException, and the brace balance of the \frac breaks either way.

The smallest fix that keeps every number and the layout is to put a single space between the format item and the escaped closing braces. The specifier then ends at the first "}", and the following "}}" is read as a literal brace. LaTeX ignores that space in math mode. I do not want to rebuild these strings by concatenation, because the same pattern runs through many files. Items with no specifier, such as {8,4}}}, are not affected because there is no specifier for the parser to extend. I leave those alone, and likewise cases where a character such as ")" already separates the item from the braces.

The same pattern appears in other report writers. Those include the moment increase ratio, rho_te, psi_sp, the stirrup ratio, V_c and the compression zone x. They all get the same space, including the plain-text line that mirrors one of them. A test should format each affected string with sample values and check that no exception is thrown, that the numbers match the F-precision, and that the braces are balanced.